When the Espace 3D window is opened while a maximised sheet (planche) is active, under Mono the four views do not fill the window and leave a gap at the right and bottom. They should stretch to the window's full client area, the same as on other runtimes.

Right now Cadrage sets WindowState to Maximized and then reads ClientSize right away, so it can size VueG, VueD and the others for the maximised window. Under Mono, when the parent MDI sheet is already maximised, the maximise on the child apparently takes effect only after Load. That means ClientSize still holds the smaller pre-maximise size when Cadrage runs, and the views are laid out too small. I could move the sizing into a Resize handler, but that would re-run the whole layout on every resize. Instead I'll have Cadrage also handle Me.Shown, since the window is maximised by then, and update the comment to explain why. Running it a second time should be harmless because it recomputes everything from ClientSize, though I still need to confirm that it doesn't keep state that could be doubled.

For the test, I'll close everything, open a new sheet, open the Espace 3D window from the menu, pump events, and assert that VueG.Right equals ClientSize.Width and VueD.Bottom equals ClientSize.Height, i.e. both edge gaps are zero.